The new effect and ghost tests need a way to make the player drink a named potion through the real inventory UI. Without it, each test would have to set up the inventory and click by hand. Potions must be applied the way a player applies them, so the effect code itself gets exercised.

The Play test helper already starts a new game and runs scripted input commands through Run, such as click, press, hold and wait. There is nothing yet for drinking a potion, and the upcoming effect and ghost tests do this constantly. I want a helper that takes the potion's name and goes through the UI rather than raising the effect directly. That way the inventory click handler, the effect lookup and any discovery bookkeeping all run as they do in play.

The simplest approach is to look the potion up in InventoryManager.PotionItems by Name and insert it at index 0 of InventoryItems, so it lands in the first slot. Then I press I and click Canvas/InventoryPanel/Interior/Slot0. I use First, which needs System.Linq, so a misspelt name fails loudly. I return Run's output so tests can check for printed sounds. Something to look at still is whether the inventory stays open between drinks and whether a second press of I closes it. The tests that drink potions back to back will show this.